The mobile debt screens are broken. The customer sales list fails because its query uses misspelled column names for the customer file type and the sales representative. The outstanding-documents list errors on its ordering, so no documents come back. Recording a payment against a document through mk_zadluzenie_zaplac does nothing and always returns "Błąd". Representatives need to see a customer's unpaid invoices, receipts and correction invoices, ordered by date, and to record a payment against one of them so the amount still owed goes down. Sibling report methods that share the same SQL mistakes should work too.

At the moment the customer list query filters on katrtotekakh, and the optional representative filter compares przedstawieciel. The real columns are kartotekakh and przedstawiciel. These are the same misspellings that appear in the sibling sales reports, where ddoout_wart_vat and kontrehenci also need fixing. In the outstanding-documents query the data is read back through fieldsIU, which expects "data", yet the query ends with order by ddout_data_wyst. The query probably combines several document tables and exposes the date under the alias data, so the raw column name does not resolve at that point. Ordering by the alias matches what the reader consumes.

mk_zadluzenie_zaplac is a stub that returns "Błąd". I want it to follow the pattern of the other web methods. First it checks the token with pb1.IsTokenOkIU and logs the call with its arguments through dologuIU. Then it maps rodzaj to a document table: SV to dok_fak, KS to dok_kfa, PA to dok_par. Any other value returns "Błąd" before a query is built, so an unknown type never reaches SQL. The payment is added to wart_kp on the row whose ddout_id matches, rather than overwriting it, because a document can be paid in parts. Those are the same rodzaj codes the listing returns, so the client can pass them back unchanged.

On inputs, id goes through zmr.varlong, so a malformed id becomes a number. zaplacono is passed through ReplaceAmrykany, and any comma is changed to a dot, because a decimal comma from the device would break the SQL arithmetic. Success is reported as "mk_zadluzenie_zaplac-OK" only when WykonajUPD returns "wykonano". Every other outcome, including an exception, returns "Błąd", and exceptions are logged through dologuBłądIU.

Tests should cover these cases: each rodzaj code updates the right table; an unknown code or a bad token returns "Błąd" and changes nothing; "12,50" adds 12.50 to wart_kp; two payments add up. The document list should come back sorted by date, and filtering the customer list by representative should return rows without a SQL error.